Every time the invoice list window is activated again, for example after returning from another window, it rebuilds its filter combos, columns, period and print options, so the filters the user picked are lost and have to be set again. Returning to the window should keep the filters as the user left them and only reload the grid. The full build should happen once, on first activation. The default "from" date of the period is also misread on machines whose date format is not day-first. It should be the intended day, month and year under any regional setting.

In the activation handler, FilterFlag is set to "F". Then, whenever UpdateAFlag is "T", the handler applies the theme and user rights and rebuilds everything: AddColumns, clearing and refilling cmbFilter, cmbCashCredit and the other combos, setting the period, and finally Fill_InviceGridView. Any other value reloads only the grid and puts the flag back to "T", so the next activation rebuilds everything anyway. That is why the user's choices are wiped on nearly every return to the window. I could try to remember and restore each selection after the rebuild, but that would be fragile. A private bool, set to true at the end of the first full build, is simpler. The build then runs only when UpdateAFlag is "T" and the form has not been built yet. Every other activation takes the existing grid-only path.

ApplyTheme and UserStatus currently run only inside the rebuild. If I leave them there, later activations would skip them. So I move them ahead of the condition, and they then run on every activation instead of only when UpdateAFlag is "T". The else path still restores UpdateAFlag to "T". Code that sets the flag to something else before activation probably still gets a grid-only reload. I should check what the else branch does with FilterFlag, since it is no longer only a rare path.

The period start is built as "01/" + CurrentMonth + "/" + CurrentYear and passed to Convert.ToDateTime, which uses the current culture. Under a month-first culture it reads the wrong date or fails. I will parse it with ParseExact, the format "d/M/yyyy" and the invariant culture. "M" accepts one or two digits, but CurrentYear must be four digits, which I should confirm. I will also correct the comment in the amount validation: with From 500 and To 100, the lower-bound check has already returned before the upper-bound check. Tests should cover four things. The first activation fills the combos. A second activation keeps the selections and the period. The theme and rights are applied on each activation. FromDate is the first of the current month under both en-US and en-GB.